When a next-of-kin segment is parsed, any field that can repeat (name, address, home and business phone, organization name, citizenship, ethnic group, race, contact person details, associated party identifiers and the others) comes back as a single element, even if the message holds several repetitions separated by the repetition character. Callers see one garbled value instead of, say, two phone numbers. Each repetition of a repeating field should become its own element in that property's array, as the HL7 encoding rules intend. Non-repeating fields should behave as they do today.

Today the parser splits the segment into fields with RemoveSegHeadAndSplit and then visits each index once. For a repeating field such as name, address or race, it builds one data-type object from the whole field text and adds it to the matching list, for example name, phoneNumber or race. The lists are copied into arrays at the end. The comment at the top of the loop says so openly: each list gets at most one entry, and any repetition characters go straight into one constructor. So a value like "A~B" in the name field becomes a single XPN_DataType whose first component carries the separator, not two names.

The cause is that nothing along this path splits on the repetition separator. I could push the split down into the data-type constructors, but that does not fit. A constructor produces one instance, and it cannot hand back several. The lists exist precisely so that a field can hold more than one value, so the segment parser is where the split belongs. I will split items[i] on encodingChars[1], which is the repetition character in the order the encoding characters come in, and build one data-type object per piece, adding each to the same list. The constructor calls themselves and their arguments stay as they are.

Only the repeating fields change: name, address, phoneNumber, businessPhoneNumber, organizationNameNk1, livingDependency, ambulatoryStatus, citizenship, motherSMaidenName, ethnicGroup, contactReason, contactPersonSName, contactPersonSTelephoneNumber, contactPersonSAddress, nextOfKinAssociatedPartySIdentifiers and race. Single-valued fields such as setIdNk1, relationship, contactRole, maritalStatus, dateTimeOfBirth, primaryLanguage, nationality, jobStatus and handicap keep passing the whole text to one constructor. They must not be split, or a stray separator would quietly drop data. I will also rewrite the comment above the loop so it describes the new behaviour.

On edge cases, a field with no separator splits into one piece, so the single-value behaviour and element count stay the same. An empty field is probably skipped by a non-empty check before these branches, as in the sibling parsers, but I still need to confirm that here. Adjacent or trailing separators ("A~~B", "A~") produce empty pieces, and each becomes an element built from an empty string. That matches how an empty string is handled elsewhere, though I am not adding any filtering. A literal repetition character inside data should arrive escaped, so splitting on the raw character should not cut real content.

The same defect exists in the other segment parsers that collect repeating fields into lists. The guarantor parser (numberList, nameList, addressList and so on), the provider-role parser (provRole, provName, provAdd and so on) and the staff parser (staffIdentifierListList, staffNameList and so on) each need the same per-repetition split for their repeating fields, and their comments corrected to match. I should also check the remaining segments for the same pattern, so the library behaves the same way everywhere.

Tests should parse a next-of-kin segment whose name, phone and race fields each hold two repetitions, and check that each array has two elements with the expected component values. A single-valued repeating field should still yield exactly one element. A non-repeating field such as relationship should still receive its whole text unchanged, and an empty repeating field should add nothing. Parallel cases for the guarantor, provider-role and staff segments would keep the behaviour consistent.